In Shop_DisChargeData.InitDataList, the local variables have unhelpful names. The counter is called `num`, and the row object carries the same name as its type, `static_gacha_group_item`. This makes the loop harder to read than it needs to be. The locals should get clear names, and behaviour must stay exactly the same.

InitDataList walks aGachaIDList by index. For each index it creates a static_gacha_group_item and copies in the gacha id, the rate and the content id from the parallel arrays aGachaIDList, aRateList and aContentIDList. It sets type to "ball", appends the row to mGroupDataList and increments a counter that started at 1, which becomes the row id. The local row variable shares its name with its type, so every assignment reads as if it were setting static fields on the class. The counter is called `num`, which hides that it is the row id.

I'll rename the counter to `id` and the row to `row`. I'm not switching to an object initializer or deriving the id from i + 1, because that would change more than naming. This is part of a wider naming cleanup, and because these are locals, nothing outside this method refers to them. Behaviour must stay identical, with ids starting at 1 and rising by one per row. A test should pin down that the ids, field values and list order are unchanged.